The Alert "Other Group" edit page checks permissions and writes audit entries against the broad Alert task. It does not use a task of its own. So a role that has rights anywhere under Alert can edit or delete Other Group records, and the audit log cannot tell these actions apart from other Alert activity. The edit check also asks for an Edit permission instead of Update. Permissions and audit entries for this page should be tied to Other Group specifically, and edit rights should follow the Update permission. Access control and the audit trail then reflect what the user actually did.

Today `GetPermission` sets `AllowEdit` from `IsTaskPermissionAllowed(TaskId.Alert, PermissionType.Edit)` and `AllowDelete` from the same call with `PermissionType.Delete`. Both are scoped to the whole Alert area. The update and delete handlers then call `AuditHelper.CreateAuditActivityLog` with `(int)TaskId.Alert`. Any permission granted on Alert therefore unlocks this page, and every audit row it writes is tagged as generic Alert activity. The root cause is that the task id is too coarse for a page that manages one specific master, Other Group.

The fix is to reference the Other Group task everywhere this page touches security or auditing. That means the two permission checks and the two audit calls. The Edit check should also move to `PermissionType.Update`. The same pattern is being applied to other master pages: OtherStockLocationMaster, EmployeeTypeMaster and the asset master each get their own nested task id, and their edit checks use Update. Keeping Other Group consistent with that convention matters more than patching only the permission line. If the audit entries stayed on Alert, the permission and the log would disagree about which task the action belonged to. I also considered keeping Alert and adding a second, finer check. I decided against it because it doubles the permission lookups and still leaves the audit log coarse.

The nested form `TaskId.Alert.OtherGroup` is not a plain enum member, so I need to confirm it resolves as a constant that both `IsTaskPermissionAllowed` accepts and `(int)` can cast. That depends on how `TaskId` is being restructured elsewhere. Roles that held only the generic Alert permission will probably lose edit and delete on this page until Other Group is granted explicitly. That needs a look at the permission seed data or a migration. The delete audit call passes extra arguments (3, 2023, false, false), and those stay as they are. The screen title for this page may also need the finer id, so that is worth checking.

Tests should pin down three things. First, a user with Update on the Other Group task sees `AllowEdit` true, while a user with only the generic Alert permission does not. Second, the same holds for Delete. Third, successful update and delete calls write audit rows carrying the Other Group task id, not the Alert one.